The example game's startup summary names each loaded mod only by its internal name, such as "Thelastwar". Users can't see the human-readable title, "The Last War", that the mod declares. The "loaded …" line should also show each mod's display name in parentheses. It should cover every mod the loader knows about, not just a list the example keeps for itself.

Right now Game keeps its own static list, loaded, and appends whatever Mods.Load returns for the SelriRix stub and the src directory. Run iterates that private list and prints InternalName plus per-category counts from Mods.Count. The loader probably keeps its own registry too, Mods.mods, which could replace loaded as the "has anything been loaded" signal. I plan to drop the duplicate list. The constructor guard then checks Mods.mods.Count == 0, and Run iterates Mods.mods directly, so the summary can't drift from what the loader actually registered. That only holds if Mods.Load adds each mod to Mods.mods. It also depends on Mod exposing a displayName populated from the mod's metadata. I still need to check both in the loader, and make the loader change if either is missing.

For the output, I'll append mod.displayName as a seventh format argument, {6}, and put it in parentheses after the internal name. The count positions and wording stay exactly as they are. Existing readers of that line then only see an insertion. The stub mod may not declare a display name. If it doesn't, I need to decide what the loader fills in so the parentheses aren't empty. The test should pin the exact line "loaded Thelastwar (The Last War): 83 items, 121 projectiles, 5 NPCs, 6 buffs, 2 tiles" and replace the old assertion without the parenthetical.